In the per-message error handling of PstCreator.WalkSubfoldersToCopy(), the text built for a failed message is held in a local named `message1`. That name says nothing and reads like leftover numbering. It also invites confusion with the message being copied. The wanted outcome is a name that says what the variable holds. The log text, the recorded error details and the behaviour must stay exactly as they are. This is part of a wider cleanup of numbered local names across the API.

In WalkSubfoldersToCopy, both the inner and the outer catch build the same formatted string: "PstCreator.WalkSubfoldersToCopy(). Error adding message {0} of {1} from folder '{2}'. " filled with index + 1, messageCount and folderName. Each puts it in a local called `message1`, passes it to Log.Error with the exception's ToLogMessage() appended, and uses it as the Description of the ErrorData added to `errors`. The "1" suffix carries no meaning. In a method that walks mail messages, "message" is ambiguous too. I'm renaming it to `errorMessage` in both places, because that says it is the error text.

I could pull the duplicated format into a helper, since both catches build it identically. But I want this change to be a pure rename, like the other renames in this cleanup: `error2`, `value2`, `warning2`, `row2` and the `lockTaken` variants. A helper would change structure, not just names. The two locals live in separate catch scopes, so reusing one name in both is fine. Nothing outside the method sees them. No test should need to change. The check is that the build still passes and that the logged and recorded text stays byte-for-byte the same.